The cash-flow statement code is hard to follow and reuse. Each statement leg exposes its cash-flow bucket under an unclear name, so the unclassified-legs listing reads as if it filters on a vague "class" and not on the bucket the leg was placed in. The row-assembly helpers for operating, direct, investing/financing and reconciliation sections are invoked as instance members, even though they appear to work only on the rows and context passed to them. Both the full statement and the residual-estimate path should read clearly and share these helpers without relying on report instance state.

Today the unclassified-legs listing builds a statement context with closing entries excluded. It takes `BuildStatement(raw).Legs`, keeps the legs whose `Klass` equals "UNCLASSIFIED", and orders them by `HeadDate` and then `HeadId`. The value is the bucket key the classifier assigned, so I am renaming the leg's property to say that. Every reader of `Klass` has to follow the rename. That probably includes the classifier and the statement builder in other files, and I still need to search the project for stragglers. The string literal "UNCLASSIFIED" and the ordering stay exactly as they are.

In the two statement paths, the calls go through `this`: `AddOperatingRows` or `BuildStatementLines` depending on `indirect`, then `AddInvestingFinancingRows` and `AddReconciliationRows`. The main path passes the computed `gross` residual. The estimate path passes 0m, because its opening equals its closing by construction. These helpers only take the rows list, the totals and context, flags, and a residual amount, so I am making them static and calling them without `this`. That makes plain that they do not touch report state, and the estimate path can share them safely. I could keep them as instance methods and only tidy the call sites, but that leaves the hidden dependency ambiguous. Before making them static I have to confirm that none of them reads an instance field. If one does, that value becomes a parameter.

Tests should show that the unclassified listing still returns the same legs in the same order. They should also show that the direct and indirect statements, and the residual-estimate output, produce the same rows and reconciliation figures as before.